The TypeScript-to-CodeDOM operator mapping is wrong for two operators. `===` is not recognised as value equality, and `>=` does not map to greater-than-or-equal. The unary `!` and the arrow `=>` are mapped in their place. Comparisons in designer code need to round-trip with the correct operators.

The switch that maps a SyntaxKind to a CodeBinaryOperatorType maps ExclamationToken to ValueEquality, with a comment that just restates this mapping. It also maps EqualsGreaterThanToken to GreaterThanOrEqual. Neither token is a binary comparison. `!` is the unary logical-not, and `=>` is the arrow-function token. So a binary expression using `===` or `>=` probably falls through to whatever the default branch does, and it never gets the intended operator. I'll map EqualsEqualsEqualsToken to ValueEquality and GreaterThanEqualsToken to GreaterThanOrEqual, and drop the misleading comment.

I keep EqualsEqualsToken and ExclamationEqualsToken on IdentityEquality and IdentityInequality as they are. `!==` has no ValueInequality counterpart in CodeDOM, so it still needs a look. The reverse mapping, from CodeDOM back to TypeScript tokens, probably has the same mix-up and should be checked. Tests should parse `a === b` and `a >= b` and assert ValueEquality and GreaterThanOrEqual. They should also confirm that `!` and `=>` no longer produce binary operators.